If a quick drag on the editor canvas is released before the canvas has measured its position on the page, the drag goes wrong. The press claims the pointer and waits for that measurement. A release arriving during the wait frees the pointer and raises the end event before the start event has fired. Moves arriving during the wait are also handled before the drag has started. The result is that a fast rectangle or other annotation drag can silently add nothing. The wanted behaviour is that such a drag still starts, then ends, and adds its annotation.

When a handle is pressed, the press handler sets _activePointerId and _activeHandle. It then awaits UpdateHostOriginAsync, a JS round trip that measures the host origin used by every move and by the end event. Only after that does it raise OnDragStart. OnDragPointerMove checks only Image and _activePointerId, and OnPointerUp checks only _activePointerId. Both are accepted during that await. A move is then processed against a stale _hostOrigin with no started drag. A release frees the pointer and fires the end callback before OnDragStart runs. The drag is processed out of order and, as I read the failing case, the annotation never lands.

My plan is to mark the window explicitly with a _dragPending flag, set after the claim and cleared once the measurement returns. OnDragPointerMove ignores input while the flag is set. Dropping early moves seems acceptable, since the release carries the final coordinates. OnPointerUp keeps the pointer claimed and stores the event in _pendingRelease instead of ending anything. After the await, the press takes and clears the stored release. It raises OnDragStart, then replays the release through OnPointerUp, so start always precedes end and both use the measured origin. I considered rejecting the release outright, but that would leave the pointer stuck in a claimed state with no end. If measurement fails, the claim is rolled back as today. The stored release is cleared before that rollback, so nothing stale lingers for the next press.

The test needs the metrics reply to be deferred, so the helper should return an action that answers later. The test presses, sends a move, releases, then answers and awaits the press. It should then assert that exactly one Rectangle annotation was added.